The test projects stop compiling or resolve the wrong type when they call `Tools.SaveJson`, `Tools.LoadJson` and `Tools.calcMd5` by the short name `Tools`. The name is now ambiguous. The code-gen, panel and spec-ref tests need to point clearly at the DB helper class so the test suite builds and runs again.

In the code-gen test, the panel spec `pInfo` is written to `MSBCP0010.json` in the MC7SRC panel folder using the bare name `Tools.SaveJson`. The Core tests use `Tools.LoadJson` and `Tools.calcMd5` the same bare way. Those calls only work while `Tools` maps to one type. Another `Tools` is probably now visible through the test files' usings, so the compiler can't tell which class is meant. The helpers the tests need live in `BELTETO.MelleLio.DB.Tools`.

I could add a `using` alias at the top of each file, or drop one of the conflicting usings. Dropping a using might hide other types the tests depend on. An alias would have to be kept in sync across several files. Writing the full name `BELTETO.MelleLio.DB.Tools` at each call site is explicit and touches only the call sites. It must be done in every test file that calls these helpers, including the `NullValueHandling.Include` overload. Behaviour stays the same, so the existing assertions already cover the change once the suite compiles.